On the form listing accounts with guarantee type '2081', clicking 查询 and clicking a column header to sort each build their own copy of the same long query string. The two copies match today, but any future change to the filters, columns or state labels has to be made twice. If only one copy is edited, sorting will quietly show a different result set from the search the user just ran. Sorting should always order exactly the rows that 查询 returns for the current conditions, so there is only one definition of that query to maintain.

Today btnSer_Click builds a large select over mastertab and dealingUser and passes it to showInfo. It joins on dealinguserlogo, restricts to the user's officelogo and to bank accounts with vouchtypeid '2081', and applies LIKE filters from dealingID, creditVouchID, dealingName, mobilePhone and bankAccount through SqlEsc. It also maps M.state to a display name and filters on statename.Text unless it is '--显示全部--'. The column-click handler further down, guarded by listView1.Items.Count > 0, rebuilds that whole string inline and appends an order by using the clicked column's Tag and this.s_Order_Temp.

I compared the two strings carefully. The only textual difference is that the search version splits a literal with "%'" + " and ((case" while the sort version writes "%' and ((case". The resulting SQL is identical. So there is no behavioural bug right now. The problem is two hand-maintained copies of a query that is long, full of CASE branches and hard to diff by eye. Any edit to one would make sorting drop or add rows compared with the search, and nobody would notice easily.

I'll pull the query into one private method that returns the string for the current form conditions. btnSer_Click passes it straight to showInfo, and the sort handler appends " order by " plus the Tag and s_Order_Temp. I'm keeping it as a method that reads the controls each time it is called, not a field cached at search time. That preserves current behaviour: the sort handler has always re-read the text boxes when the header is clicked. Changing that to "sort what was last searched" would be a separate behaviour change I don't want to slip in here. Putting the order-by logic inside the shared method is also not worth it, since the search path has no ordering and a parameter would only add branching.

Appending works because the query ends with the closing parenthesis of the state condition and has no trailing clause. The order by lands at the end, exactly where it is today. The leading space in " order by " has to stay, because the returned string ends right after ')'. I'm not touching the Tag values, s_Order_Temp handling, or the loop over listView1.Columns that follows showInfo. Those keep doing what they do now.

Nothing else needs to change with this. showInfo keeps taking a plain SQL string. No other handler in this file seems to build this particular query, though I should still grep for other copies of the '2081' select before calling the duplication gone. A short comment on the method will say that the column sort orders the same query, so the link between the two callers is visible.

For verification, a test or manual check should confirm two things. Running 查询 with various combinations of filters and the state dropdown returns the same rows as before. Clicking a column header afterwards returns exactly that row set, ordered by the column's Tag in the current direction, with no rows gained or lost. It is also worth pinning down that changing a filter box without pressing 查询 and then clicking a header still uses the new box contents. That is the existing behaviour, and the refactor should keep it.